Two player tests check the wrong things. The gold test treats adding a negative amount as the way spending is refused, when what matters is that buying something you cannot afford is turned down and leaves gold untouched. The skill-tree reset test only checks model values, so the panel could keep showing a stale point count after a reset without the test noticing.

The gold test buys a hero level, checks the level and remaining gold, then calls AddGold(-5) and expects gold to stay the same. That pins AddGold to rejecting negatives, which is not the behaviour players rely on. The real contract is that a spend larger than the balance fails. Here gold is 1000 minus the upgrade cost, so SpendGold(1000) must return false and gold must still equal 1000 minus the cost. I'll rename the test to say a short spend is refused. Checking both the false return and the unchanged balance catches a spend that reports failure but still takes a partial amount.

The reset test opens the skill tree, upgrades once, pays the reset in diamonds, confirms, waits a full second, then checks diamonds, talent level and skill points in the models. Nothing checks what the player sees. I'll keep the panel that OpenSkillTree returns and shorten the wait to 0.1. Then I'll assert that currentSkillPoints.text equals the localized SKILL_TREE_POINT_AVAILABLE string with "{0}" replaced by "4". That matches the 4 skill points the model reports, and the short wait shows the label refreshes promptly rather than only eventually. The model assertions stay as they are. I still need to confirm that the panel actually rewrites that label on reset.